When the selected instrument has no tests, the test-count badge keeps showing the count from whatever instrument was selected before. Users see a stale number that does not belong to the current selection. The badge should always reflect the fetched count: hidden and at zero when there are no tests, visible with the count otherwise.

Right now UpdateTestCount reads countTask.Result and only acts when count > 0. It then shows the badge and sets SelectedAmount on the UI thread. A zero count does nothing, so the badge keeps its previous visibility and value. The comments say so, and they lean on ClearRecord and the relation dialog to reset it. Switching from an instrument with tests to one without therefore leaves the old number on screen. I could add more reset calls at each path that changes the selection, but that spreads the fix around and can miss a path. Making the update itself unconditional is simpler. I pass count > 0 to ShowUIManager and always assign SelectedAmount, both still marshalled through InvokeOnUiThread3.

The reset in ClearRecord stays, but its comment no longer needs the claim that UpdateTestCount never lowers the badge. The doc summary needs to describe the new zero behaviour. A faulted task still rethrows through Result as before. A test should select an instrument with tests and then one with zero. It should check that the badge ends hidden with SelectedAmount 0, and that a positive count shows it.